Deleting a database folder also closes open databases that are not in it. Any cached database whose path merely contains the folder's text gets closed, including ones in a sibling folder whose name starts with the same name. Only databases actually inside the deleted folder should close.

Before moving the folder to the trash bin, the delete path walks `_knownDbs` and closes every entry whose key passes `ContainsCaseInvariant(folder)`. That is a case-insensitive substring test, so a folder "Data" also matches "Data2\x.db", and it matches any path that has the folder text anywhere inside it. I want a containment test in the string extensions, next to `EndsWithCaseInvariant` and `EqualCaseInvariant`. It should trim trailing separators from the folder, check a case-insensitive prefix, and then require that the next character is either `DirectorySeparatorChar` or `AltDirectorySeparatorChar`. The length guard keeps the index in range. It also means the folder path itself does not count as "in" the folder, which fits cache keys that are file paths.

A bare StartsWith would still catch siblings, which is why I avoid it. The key and the folder probably need to be in the same form for this to match, and that is worth checking. Tests should pin a nested file (true), a sibling with a shared prefix (false), a trailing slash on the folder, either separator, and a different case.